When the streaming target turns back while a chunk is still loading, the city streamer can throw because it looks up a raster position that is no longer in the visibility map. The chunks queued after that one may then never load, and the collider left by the dropped load stays in place beside any new one. The visibility cross is also one step shorter on its positive side. Level layout files saved with a different line ending, or with a final line break, are misread. All of these should work without errors.

Today the visibility map is built as a cross around the target's raster position, with offsets of `y - center.y` and `x - center.x`, where `center` is half of `maximumSteps`, rounded. The loops run while the index is strictly below `maximumSteps`. So the negative side reaches `-center` but the positive side stops at `maximumSteps - 1 - center`, one step short. Making the bound inclusive gives a cross that reaches as far forward as it does back. This is also why some chunks drop out of the map sooner than expected.

The crash comes from reading `visibilityMap[chunkPos]` directly, both in the per-frame physics pass over loaded chunks and at the end of a chunk load. If the target moves away during a load, the map is rebuilt without that position and the indexer throws. That probably breaks the load loop for the chunks after it. I treat a missing key as `float.MaxValue`, meaning "far away". Physics then stays off and the existing distance checks decide the rest, so I add no new branch. The earlier load of such a chunk may have registered its placeholder box collider without ever registering a chunk. When the position loads again, I destroy the old collider's GameObject before putting the new one in `colliders`, so two never overlap. I still need to check that nothing else holds a reference to the old collider.

For the layout, splitting on `Environment.NewLine` only works when the file's line endings match the platform. A trailing break also yields an empty last row, which throws off the dimension count. I split on both "\r\n" and "\n" and drop empty entries. One side effect is that blank lines in the middle are skipped too. That seems acceptable for a grid layout.

Tests should pin down three things. Moving the target away during a load and back again logs no exception. Afterwards, the number of Chunk objects equals the number of visible grid cells, and every existing chunk is visible. A layout rewritten with CRLF and a trailing CRLF still reports (2,2) on the raster, and neither (0,3) nor (3,0).